When a friend item in the Facebook friends carousel is rebound to new data, setting its selected state toggles the carousel selection using the previously bound friend's id. As a result, recycled items can select or deselect the wrong friend. Binding data should only reflect the stored selected state and should not change the carousel selection.

In FacebookFriendContext.SetData, Name and IsSelected are assigned before FacebookId. The existing doc comment says that assigning IsSelected toggles the carousel, and at that point FacebookId still holds the id of whichever friend the recycled context was previously bound to. So rebinding can fire a selection change against a stale id. Moving the FacebookId assignment earlier would fix which id is used, but it would still treat a plain data bind as a user action and toggle the carousel. That is wrong even with the correct id. I'd rather set the backing IsSelectedProperty value directly so the view updates without the side effect. This assumes the property's SetValue notifies bindings but skips the setter's logic, which I should confirm.

I'll update the doc comment to match. A test should rebind a context from one friend to another with differing IsSelected values. It should assert that IsSelected reflects the new data and that the carousel's selection is unchanged.